The code still uses the old `zalnetec.belrevio` root namespace, while the product now goes by `zalnetec.awm`. The namespaces should move to `zalnetec.awm` everywhere so the code base is consistent and everything still builds. The tour report window is part of that move.

`TourReportXUI` sits in `zalnetec.belrevio.Analysis.Trackings`. It imports `Sync`, `Transport.Trackings.Serialization` and `Waste` from the same old root. Other files are moving their declarations to `zalnetec.awm`: the serializers, the tracking classes and the other windows in `Analysis.Trackings`. Once they do, these usings no longer resolve and this window stops compiling. So I move its namespace to `zalnetec.awm.Analysis.Trackings` and point the three usings at the new root. The `Zalnetec.Library` imports are a separate library and stay as they are.

The class is a partial WPF `Window`. Its XAML `x:Class` probably names the full type, so that file needs the new namespace too, or the generated half ends up as a different class. Any `clr-namespace` mappings in XAML also need a look. A full-qualified search for `zalnetec.belrevio` should come up empty afterwards. Fully qualified names in code, like the ones used for `MetaTag` elsewhere, are easy to miss. The check that matters is a clean build, plus opening the tour report window once so the XAML binds to its code-behind.